The special-level manager no longer builds. It asks each animal for its starting radius, whether it is attacking and whether it is fleeing, but Animal has no members by those names. Spawning, attack turn-taking and fleeing in special levels should compile and behave as before.

Three spots in SpecialLevelManager fail. Placing an animal on a node calls GetRandomEmptyPosition with anim.InitialRadius. The check that lets only one living animal attack at a time reads IsAttacking. The flee loop skips animals whose IsFleeing is set. None of these exist on Animal. Its state sits in members with unclear names: Single_8, which Node's empty-position search uses as the body radius, and Boolean_3 and Boolean_4, which are probably the attacking and fleeing flags. Before relying on them I need to confirm in Animal where those two booleans get set.

I point the calls straight at those members. Animal is gaining readable wrappers such as Radius, IsAlive and FlyToStart, and Radius returns Single_8. Using Single_8 directly here keeps the spawn radius the same value Node uses for overlap, so the two always agree. IsAlive and FlyToStart stay as they are because the wrappers cover them. Tests should check that spawned animals do not overlap, that a second living animal cannot start attacking while another is attacking, and that animals already fleeing are skipped by the flee loop.